The project editor wires the project's lifecycle together in several ways. Library reconfiguration publishes a configuration-changes event. Project creation calls the model modification service. Opening the new project switches to build mode. The project editor should instead hand creation, library reloads and the opening of the project home to the shared project loading path, so every entry point behaves the same.

Today the editor handles each step of the project lifecycle by itself. After rebuilding the list of imported libraries, adding the implementation library's LibraryDco where it applies, it calls PublishConfigurationChangesEvent. When it creates a project it calls ModelModificationService.Current.CreateImplementationLayerProject or CreateRegularProject, the latter given an IRegionManager from ServiceFactory. Once the project is created it calls ModeService.Current.BuildMode and then closes. Each of these actions probably has a counterpart in the project chooser's loader, so the editor's own versions can drift away from how a project loaded elsewhere gets set up. I'll route all three through ProjectChooser.ProjectLoader. Library changes go to ReloadFromLibraryPaths with the new list. Both kinds of project go to LoadProject overloads, one taking the region manager and one without it. The final step becomes NavigateToProjectHome.

I'm keeping the ordering the same. Navigation still runs after the commit and the committed event, so the home view sees the new project, and I'll reword the comment to say that. The try/catch blocks around creation stay where they are. _isCreated is still cleared before navigating, and ExecuteCloseCommand still follows. I need to check that LoadProject has both overloads with the signatures these calls expect. I also need to check whether PublishConfigurationChangesEvent has any other callers. Tests should confirm three things: creating an implementation-layer project and a regular project both go through the loader, library edits trigger a reload with the full path list, and the project home opens only after the project is committed.